In the crystal ball dialog, holding the stick or horizontal axis races through the maps, changing the selected map on every frame, so it is nearly impossible to land on a particular map. A held axis should step through the maps at a steady, readable pace. A fresh push should still act immediately.

Right now DoChangeSelectedMap calls ChangeSelectedMap whenever the axis is non-zero and ChangeSelectedMap_coldown is at or below zero. Otherwise, while the axis is held, it counts the cooldown down by Time.deltaTime. Nothing ever raises the cooldown after a change, so it stays at or below zero while the axis is held and the map changes every frame. The doc comment even says so. The countdown and the reset on release already exist, so the only thing missing is to arm the cooldown. I will set ChangeSelectedMap_coldown to 0.2 seconds right after each ChangeSelectedMap call and update the comment to describe that pace.

A separate frame counter or a flag that blocks changes until the axis is released would also work. Arming the existing timer keeps the current behaviour where releasing lets the next push act at once, and it still allows a held axis to auto-repeat. A test should invoke DoChangeSelectedMap with -1 over a few quick frames and check that the selection moves exactly one map, from map01 to map02, rather than one map per frame.